The sample program places a limit buy for 2330 at 580, which is above 2330's simulated price. Now that limit orders that reach the price fill at their own price, this order fills at once. The sample should show a limit order that stays open, as it is meant to.

Today the sample logs in, picks the stock account and places a 1000-share limit buy for 2330 at 580. It prints the order number, price and quantity, then places a 2000-share market buy. The fill rules are changing. A limit order that reaches the current price now fills at its own price, and every fill sets the price that later market orders fill at. So a 580 buy would fill immediately at 580, and the market buy after it would then fill at 580 too. The sample would no longer show a resting limit order, and its numbers would shift.

The smallest fix is to lower the limit price, not drop the limit order or turn it into a sell. The tests now use 300 as a price below 2330's, so a buy there stays open. I'll use that same price. Any later part of the sample that modifies or cancels this order probably assumes it is still open, so I'll check those parts. A market buy should not match a resting buy, so the market order's behaviour shouldn't change.